The scorpion boss's enrage phase can end well before its intended 3 seconds, because leftover time from the Idle state counts toward it. Also, the spread-shot attack can stop triggering if the shot counter ever skips past the target count. Both should behave reliably.

In the enrage coroutine, `timer` accumulates `Time.deltaTime` each frame and the phase ends once it reaches 3f. Nothing resets it on entry, though, and the existing comment admits it carries over from Idle. Whatever Idle left in `timer` therefore shortens the enrage, sometimes to almost nothing. I'll set `timer = 0f` right after the particle system is parented, before the while loop, and drop the comment that described the bug. Resetting at entry is the simplest place and doesn't depend on how Idle uses `timer`, though I still need to confirm whether other states expect it reset elsewhere.

In the third-shot attack, the spread shot fires only when `spreadCounter == shotsToSpread`. If the counter ever overshoots, for example because `shotsToSpread` changes at runtime or another path increments it, equality never holds again. Using `>=` makes the trigger robust and still resets the counter to 0. A test should check that enrage lasts a full 3 seconds after a long Idle, and that spread shots fire when the counter exceeds the threshold.